Text entry boxes set up through Yukle2 do not move the focus when the user presses Enter or Up, even though a next and a previous box were passed in. The form then behaves as if no navigation was configured, and users have to click or tab between fields. Number boxes do navigate, so the two kinds of box behave differently. Enter should go to the given next box and Up to the given previous one for both kinds, with the same rules, and a key with no target should pass through untouched.

In Tmetin, Yukle2 takes parameters named sonraki and onceki and then writes Sonraki = sonraki and Onceki = onceki. VB is not case-sensitive, so inside that method both names refer to the parameter. Each line assigns the parameter to itself, and the fields are never set. Kutu_KeyDown then reads Sonraki and Onceki as Nothing, finds no target, and leaves the key alone. That is the whole reason Enter and Up do nothing for text boxes. Qualifying the assignments with Me fixes it. Renaming the parameters would also work, but Me keeps the signature that callers already use.

While I am here, the two key handlers are near copies. Tmetin picks a target from Enter or Up, suppresses the key press and focuses hedef.Metin. Tsayi raises xEYAZ_KeyDown first, then does the same choice with ENT_GIT and YUK_GIT and calls hedef.Focus(). Both classes derive from Tkutu, which owns Kutu. So I will put one protected shared routine on Tkutu that takes the KeyEventArgs and the two targets as Tkutu, and focuses the target's Kutu. Making it shared and passing the targets in fits better than a virtual method, because each subclass stores its targets under different names and types. Tsayi keeps raising its own event before navigating, so a handler can still look at the key first.

For Tmetin I will register a lambda that calls the shared routine with Sonraki and Onceki. The lambda reads those fields when a key is pressed, not when the handler is registered. That matters because the constructor wires the handler before Yukle2 ever sets the targets. For Tsayi, the target now gets focus through its inner Kutu and not through Tsayi.Focus(). I should check that nothing relied on Focus being overridden or doing more than focusing the inner box. Metin is probably just Kutu exposed as a text box, so for Tmetin the focused control should be the same.

The edge cases stay as they are. A key other than Enter or Up gets no target. An Enter or Up with a Nothing target does not set SuppressKeyPress and lets the key through. Only a real target swallows the key press, which keeps a text box from beeping on Enter. Callers that assign Sonraki or Onceki directly and skip Yukle2 keep working.

A test should build two Tmetin boxes, link them through Yukle2, press Enter in the first and check that the second has focus, then press Up and check that focus goes back. It should also check that Enter on a box with no next target leaves SuppressKeyPress false. The same checks should run for Tsayi through ENT_GIT and YUK_GIT, confirming that xEYAZ_KeyDown still fires before the focus moves.